The collision script keeps its "touching a Collider-tagged part" state in a field called `tag`, which hides the inherited `Component.tag` member and reads confusingly. On every qualifying hit it also does a scene-wide `GameObject.FindGameObjectWithTag("GamePlay")` lookup whose result is never used. Clean this up without changing collision behaviour.

Right now a private bool named `tag` records whether any contact's `thisCollider.tag` equals "Collider". The loop sets it true and breaks, or sets it false, and the code after the loop uses it to toggle `isCollided`. Because `MonoBehaviour` already exposes a `tag` property, the field shadows it. That probably draws a compiler warning, and it makes `tag` mean something different inside this class than everywhere else. I'll rename the field to `touchingCollider`, which says what it tracks. The rename touches the declaration, both assignments and both conditions.

Inside the `touchingCollider && !isCollided` branch, `gamePlayScript` is fetched with `FindGameObjectWithTag` and never read. That is a costly search during physics callbacks with no effect, so I'll drop it and keep only `isCollided = true`. The logic otherwise stays as it is: same comparison, same break, same else-if. A quick check should confirm that `isCollided` still goes true when a "Collider"-tagged part touches and false when none does.